When the host application answers a digest auth challenge on the remote media websocket, the username, cnonce and digest it supplies never reach the native library. The native side gets back the same strings it sent, so authentication cannot succeed. Also, calling Close before any successful Connect should do nothing rather than close id 0.

Right now GenericAuth hands realm, nonce, path, username, cnonce and digest to genericAuth as separate values. The params machinery packs them into a fresh object array. Whatever the host's handler writes into that array is then lost, and the ref parameters still hold the native side's input. The fix that follows from the delegate's shape is to build the object array myself, pass it through, and copy elements 3, 4 and 5 back into username, cnonce and digest. I keep the strict rule that only a boxed bool true counts as success. The video wrapper has the same GenericAuth defect, and its Close has the same id-0 problem, so it needs the matching changes.

For Close, websocketId defaults to 0 today, so Close without a Connect calls the native Close on id 0. That could be another wrapper's connection. I start the field at -1 and only call Close when the id is non-negative. This probably assumes valid ids are never negative, which still needs a check. The test should call the auth callback the wrapper keeps in its auth field after Connect. Connect throws DllNotFoundException because the library is absent, and the test should assert that the handler's values come back through the ref parameters for both wrappers.